Listening through a SOCKS proxy does not work. After a ProxySocket set to Socks4 or Socks5 binds through the proxy and a peer connects to the address the proxy announced, Listen and Accept never deliver that peer. The accepted socket carries the proxy settings but no connection, so nothing can be sent or received on it. Both SOCKS versions should let a caller bind, listen and accept one peer, then exchange data both ways. A test needs to point a listener at its own control socket, so the `proxy` property must be reachable from outside the class.

Right now Accept does nothing for Socks4 and Socks5 beyond copying the proxy settings, so the new ProxySocket has no connection. Listen for Socks5 calls Bind(n), which presumably reads the proxy's second BIND reply, and then breaks out of the switch into base.Listen(0) on a socket that is already connected to the proxy. Socks4 has no case at all, so its second reply is never read and base.Listen(0) runs on that connected socket as well. The HTTP CONNECT path also sends its request through base.Send, while the SOCKS code and the SocketReader that reads the reply use the raw socket.

Under SOCKS BIND the proxy accepts the peer itself and then reuses the control connection to carry its traffic. So Listen only has to read the second reply and return: Socks4Response for Socks4 and the existing Bind(n) for Socks5, with no local listen afterwards. Accept then hands this socket to n instead of accepting locally. I prefer this to setting up a real local listener, because no peer ever reaches us directly, and a SOCKS bind yields only one peer. The listener and the accepted socket end up sharing one connection, so a second Accept on the same bind makes no sense. I am also switching the HTTP send to socket.Send so the request goes out on the same socket its reply is read from, and renaming Domain to DomainName to match the address-type enum, which I still need to check. The `proxy` property becomes public.

A test should bind through the proxy and check that LocalEndPoint is the proxy's listening address, not the proxy's own port. It should connect a peer there, call Listen(1), accept, and exchange text in both directions. This should run for Socks5 with the ProxySocket itself and for Socks4 with a separate control socket set through `proxy`.